CalPointsCal in the calibration point builder throws when no telescope engine is connected, where it should report "TelCon is null" and return. Its range-error message also says 1–205, while only 1–204 is accepted. Without an engine, callers should get null plus the message, and the stated range should match the real limit.

Right now CalPointsCal tests whether TelCon is null, sets retStg to "TelCon is null", and then returns TelCon.FutureCalPointsAltAzArray. That dereferences the very reference it has just found to be null, so this branch can only throw a NullReferenceException. There is no shared array to hand back when no engine exists, so the honest result is to return null and leave the reason in retStg. The other paths can keep returning the shared array because TelCon is valid there. Callers that read the result without checking it probably need a look for null handling.

The range check accepts NumOfCalPoints from 1 to 204, but the message is built with 205, so it disagrees with the check. I'm changing the number in the message and leaving the bound alone. I'm also updating the summary, since it currently describes this mismatch. A test should confirm that a null TelCon gives a null result with "TelCon is null", and that 0 and 205 both produce the 1-204 message.